Code that ports Delphi console output has nowhere to go: the standard-output text record class is empty, with no Output instance and no way to write a right-aligned Write(S:Width) field or end a line. Ported code needs these so that console output keeps Delphi's layout.

TextOutput, the text-file record for standard output, derives from Text and has no members today. Delphi code that writes to Output, such as Write(S:Width) or WriteLn, has no target to be mapped onto. I want a static Output instance that stands for the process's standard output, plus two methods that write straight to System.Console.Out. Each method returns this so calls can be chained the way a Delphi Write statement lists its arguments.

For Write with a width, Delphi right-aligns the string in a field of Width characters and leaves a longer string whole. String.PadLeft(Width) does exactly that: it pads only when the string is shorter, and it does not truncate. A null string should count as empty, so I coalesce it to "". WriteLn with no arguments writes a line break. A test should check padding with a short string, no change with a long one, and null producing only spaces. Whether callers need overloads for other types still needs a look.